In the TBLDataContract classes, the field-dispatch methods wrap the switch expression in a redundant second pair of parentheses, `switch ((fieldId % 10))`. This adds visual noise and style-analyzer warnings. We want the single-parenthesis form everywhere, with lookup behaviour left exactly as it is.

Four overrides in this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, each switch on `((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair does nothing. Dropping it leaves the bucketing on the last digit unchanged. A negative id still gives a negative remainder, matches no case, and falls through exactly as before.

I'm limiting this to the switch expressions. The `if ((fieldId == 4586061))` checks inside the cases have the same doubled parentheses. Rewriting those would touch many more lines and make the change harder to review, so I leave them alone for now. Sibling classes in the same namespace use the identical pattern, so I apply the same one-line edit to every dispatch method there too, keeping them consistent. There is nothing new to test. The existing get/set round-trip tests per field id, plus one for an unknown id, should still pass unchanged.